The name lookups over `Items` call each entry `desc`, yet the entries are GameObject prefabs, probably effect prefabs. That misleads anyone reading or extending these helpers. They should read clearly in terms of what they hold, with lookup behaviour exactly as today.

The single-name lookup returns the first non-null entry in `Items` whose GameObject name matches, so duplicate names shadow later entries. Both `FindByNames` overloads, one taking a string array and one taking a `List<string>`, return null when given no names. Otherwise they return every non-null entry whose name is in the list. The result follows the order of `Items`, and a repeated name does not add a prefab twice. The only problem is that the lambda parameter is called `desc`, which suggests a descriptor object instead of the prefab it actually is. I'm renaming it to `effect` in all three predicates and leaving the null check and the name comparison as they are. I'm not introducing a shared predicate helper, because that would change structure beyond a readability fix.

Nothing outside these lambdas needs to change, since the parameter name is local to each lambda. Tests should show that behaviour is unchanged. Null slots are skipped. The first match wins when names are duplicated. The result keeps the order of `Items`. A repeated name yields the prefab once. Both `FindByNames` overloads return null for their empty-input case.